On a manufacturing order, opening an operation on the resources tab puts an empty entry row into the resource grid so a new resource can be typed in. When the order is then updated (after changing only the remarks, for example), that empty row is saved as if it were a real resource line of the order. An update should store only the actual resource lines, numbered in sequence. After the update, the grid should still offer an empty entry row when the user moves to another operation, the same as it does after finding the order.

When an operation row is pressed on the resources tab, the screen fills the resource grid for that operation and adds an empty entry row (AddEmptyRowToResources). This row is only a place to type a new resource, but it lives in the same child collection as the real lines (the DORBEFEN_MOR16 table). On update, every child row is numbered and written, so a row with no U_RscCode ends up in the table as a line of the order. An order with two resource lines, SAW and PACKER, can get a third, empty line just because the user looked at an operation and changed the remarks.

I want to drop these rows in the resources collection itself, not in the screen. The collection already has a NumberLines step that runs before saving, so I am overriding it there. It removes every child whose U_RscCode is null or empty and then calls the base NumberLines, so the numbers stay contiguous and only the real lines are numbered. Filtering in the update event handler would also work, but then any other save path would still write the empty rows. Stopping the entry row from being added at all would take away the only way to enter a new resource. A resource line without a resource code is not a meaningful line, so treating an empty U_RscCode as the mark of an entry row is a fair rule at this level. I go through the rows from the last to the first so that removing one with DelRowAtPos does not shift the rows I have not checked yet.

The change has a side effect on the screen. After an update the resources in the form probably no longer include the entry row. The screen also seems to remember, through the "LoadedL" user data source, that the resource grid has already been prepared. If that value stays set, moving to the next operation would probably show its resources without an entry row. So in the update handler, next to where "Load" is set to "8" and the temporary relation data is reset, I also set "LoadedL" to "N". The next operation shown then gets its entry row again, the same as after a Find. I still need to check that nothing else reads "LoadedL" in a way this reset would break.

There are a few edge cases. If the user has typed a resource into the entry row, it has a U_RscCode and is kept as a real line, which is what I want. Several entry rows may build up if the user visits several operations before saving, and going from the last row to the first removes them all. If a real line were ever saved without a resource code, it would now be dropped. That seems right, but it is the one behaviour change that goes beyond entry rows.

I need to check that NumberLines can be overridden in the base child-collection type, and that it runs on both add and update. The override is protected internal, which suggests it is meant to be overridden.

The test uses a released order with two operations, CUT and PACK, and one active resource each, SAW and PACKER. It finds the order, opens the resources tab, presses operation 1, changes remBox, and updates. It should check that the table holds exactly "1 SAW|2 PACKER", in LineId order, with no empty line. It then presses operation 2 and checks that the grid shows PACKER first, followed by an empty U_RscCode. That confirms the entry row is offered again after the update.